Calls that read or write TELID memory blocks pass bare numbers such as 0 for the general block. Readers cannot tell which block is meant, and a mistyped number goes unnoticed. Each call should name its block so it is readable and harder to get wrong.

Here, the general TELID configuration write passes the literal 0 as the block argument to Cmds.Get_TELID128_WriteBlock. That argument identifies the Hf001v2 general block, the same block the sleep/program code writes from _product.Hfv2_Block0General. The problem is not a runtime fault. The number carries no meaning, and nothing stops a wrong index. I will switch to the named block identifier TELID128_Blocks.Hfv2_Block0General. I'll do the same in the other places: the status block 5 reads and writes, and the TELID64 status block reads that use 254 or 0xFE, which become Const001.STATUS_BLOCK_NUMBER.

I'm using a named block identifier rather than a local constant per file, so that every caller shares one definition. I need to confirm that the value behind Hfv2_Block0General still maps to block 0. If the method's parameter type changes to accept the named value, every remaining caller has to be converted, so I'll search for other numeric call sites. A test should check that the general-config write still addresses block 0, with the same payload and flags (false, true).